Autosave pruning deletes another project's autosaves. When the keep-files limit is set, older autosaves are matched by a name prefix. A project named "Demo" therefore counts and deletes autosaves of "DemoLive". Pruning should touch only the current project's own timestamped autosave files and leave other projects' backups alone.

Right now the pruning step picks autosave resources whose Name starts with pn and is not the file just written. It orders them by ChangeDate and removes those beyond the newest iKeep. The existing comment admits the flaw: any project whose name begins with this project's name gets swept in. That means real user backups from an unrelated project can disappear. The fix is to match exactly the shape getAutosaveProjectFilename produces. I take the current filename, cut off the trailing "yyyyMMdd_HHmmss.zip"-length stamp to get the project part, and escape it with Regex.Escape. Then I require eight digits, an underscore, six digits and ".zip" anchored at the end. Simply appending "_" to pn would still let a project called "Demo_x" collide, so a full regex is tighter. Escaping matters because project names can contain regex metacharacters.

The test needs older files that follow the real stamp format rather than "_old1". It also needs an older file belonging to a project whose name extends this one's name, written as the oldest file so it would be the first pruned under the old rule. The test should assert that file survives while the count-based pruning still removes the oldest own file.